In the flags enum, the combined values are written as bare numbers. MessageSendMode is 32 + 64, and ClassGlobalDeclaration is 2 + 1 + 128, with a doc comment explaining which flags those numbers mean. A reader has to decode the numbers, and the combos could silently go wrong if a flag value changed. They should be spelled out by flag name.

The later combos, such as SeeAndDefineGlobals, ProcedureBody and MethodBody, are already sums of named members. MessageSendMode and ClassGlobalDeclaration are the odd ones out. The existing doc comment says ClassGlobalDeclaration means SeeGlobals | DefineGlobals | SetClassGlobals, so I'll write exactly that and drop the comment, since the expression now documents itself. For MessageSendMode I read 32 and 64 as SeeMembers and LateBoundMessages. I need to confirm both values against their declarations so the resulting number stays 96.

I'll use + rather than | to match the other combos. That only gives the same result while each flag is a distinct single bit, so I'll check the operands don't overlap. The numeric value of each combo must not change. Any test should assert that MessageSendMode and ClassGlobalDeclaration equal their previous integer values. This fits the broader cleanup replacing magic numbers with named enum members, like the TokType range checks.